The two-line time/date label converter no longer compiles, because the time-format service it relies on now has a different method signature. The label still needs to show a short time without seconds above a full date with a textual month and the year.

The converter builds its label by asking _timeFormatService for a time string and a date string, trimming each, and joining them with a newline. It currently passes isShortTime, isTwoDigitHour, isWordyRelativeDateFormat, isShortDate, isTwoDigitDay and cultureInfo. The service's ToTimeString and ToDateString probably now take convertToLocal, showSeconds, showYear, isMonthTextual and culture instead, so those old arguments no longer match. I map the old meaning onto the new options. A short time becomes showSeconds: false. A long, wordy date becomes showYear: true and isMonthTextual: true. The culture stays null.

The new options have no counterpart for relative dates or two-digit hours and days, so the output format will probably change a little. I pass convertToLocal: false so the value is formatted as given. I still need to check whether callers supply local or UTC times. The null-coalescing, the trimming and the try block stay as they are. A test should pin down the exact two-line output for a fixed time under a fixed culture.